The GUI test harness can only drive the plain cases: list the input folder, tick an action and a method, press Start. It cannot type a page list or reuse a list that was already prepared. It has no way to get past a message box, and it can read nothing but page text. It also leaves its temporary folders behind. I want it to cover odd, even and listed pages, bookmarks, document properties, passwords and permissions, protected inputs, and error boxes. Tests should be able to check which boxes appeared, and each run should clean up after itself.

Today `Harness` creates its input and output folders through `Temp`. Each call builds its own `pdfsm-` folder from a fresh GUID, so the two folders sit under different roots, and `Dispose` only disposes the form, so they pile up in the temp directory. `Start` always calls ADDFOLDER on `In` and never clears `listView1`. A second `Start` in the same test therefore probably lists every file twice. There is also no way to fill `textBoxCustom`, which the "part" method reads. `MakePdf` takes blank pages as `params int[]`. `Text` runs pdftotext and reads only standard output, and `Open` wraps `PdfReader.Open` in import mode.

The biggest gap is message boxes. The form reports errors and password failures through them. They are modal, so a test that triggers one probably sits in the box's loop until someone closes it. I will keep a WinForms `Timer` running in the harness. Its ticks are handled on the UI thread, including inside the modal loop. On each tick it looks in `Application.OpenForms` for forms whose type name contains "MessageBox", records their captions in `Boxes`, and closes them. This is a heuristic that fits Mono's implementation, and it still needs checking there. In return, tests can assert both that no box appeared, as in the merge of listed pages, and exactly which captions appeared, such as "Error" or "Error!". The timer is disposed before the form.

For the folders, I will create one `Root` per harness with `in` and `out` under it, and delete it recursively in `Dispose`. I am dropping `Temp`. I will split listing into its own `List` method, which clears `listView1` and then adds the folder. That way repeated `Start` calls see each file once. `Start` gains an optional `pages` string and a `list` flag. The protected-input test needs `list` false because it enters a password on a row that already exists, and listing the folder again would throw away that row's state.

`MakePdf` now takes a single blank page number that defaults to 0. No page has that number, so no page is blank by default. No test needs more than one blank page. It also takes an `Action<PdfDocument>` that runs before saving, so a test can add outlines or set a user password without the harness knowing about either.

Checking the output needs more than page text. I am generalising `Text` into `Run(tool, file, password)` so pdfinfo can report Author, Title, Subject, Keywords, Creator and the permission flags. The argument order changes: the password option, then the file, then `-raw -` only for pdftotext. Standard error is appended to the output, because pdfinfo writes "Incorrect password" there. The output reads stdout to the end before stderr. That could block if stderr filled its pipe, but these tools print very little. `Open` goes away. The merge tests read outlines with `PdfReader` themselves, and the `PdfSharp.Pdf.IO` using moves with them.

The tests built on this should pin down several things. Odd, even and listed pages for merge and remove must come out right, including list numbers past a file's end. An empty page list must show the "Error" box. Bookmarks must be kept, with one added per file when asked. Typed properties must win over the source's. Passwords and permissions must reach both the PDFsharp and the pdftk outputs. A protected input must show up red as "Required", fail with a wrong password, and turn green with the right one.